Printing the A5 "INFORMACJA DLA LEKARZA KIERUJĄCEGO" document fails when the patient's name has no space in it, such as a single word. It should still print, with the whole value treated as the first name and the surname left empty, instead of throwing.

The header code splits med.PatientName at the first space using IndexOf(" "). Everything before the space becomes the first name, and the rest becomes the surname, so "Anna Maria Nowak" gives "Anna" and "Maria Nowak". When there is no space, IndexOf returns -1. Substring(0, -1) then throws, and the whole print fails. The comment above the split even says so. The fix is to check surnameLenth < 0 first. In that case the full value goes to name and an empty string goes to surname. Otherwise the existing split stays as it is.

I am keeping the fix to this guard instead of rewriting the split with something like String.Split. The current behaviour for names with spaces, where everything after the first space is surname, should not change. I'll also update the comment. An empty surname should leave the 30 surname TextBoxes blank, but the code that fills those boxes probably needs a check that it handles an empty string cleanly. A test should cover a single-word name, an ordinary two-part name and a three-part name.